CheckService sends the game code, the version number and the service address as its own hard-coded literals. These duplicate the values in the shared options class, so a version bump or URL change must be made in two places. Nothing enforces that, and it is easy to forget. The service check should always report the values the options class defines.

Today the options class carries doc comments on gameVersionCode and rateServiceURL. They warn that CheckService sends the literal 2 and posts to its own copy of the service address, so each pair must change together. In MainControllerScript, CheckService also writes "microbe" as the game_code field, which duplicates gameCode. The comments only document the duplication. They do not prevent drift. The real fix is for CheckService to read Options.gameCode, Options.gameVersionCode and Options.rateServiceURL directly. Once it does, these warnings become false and should go.

gameVersionCode is an int, so AddField gets the same integer overload the literal used. The current values match the literals, so the request is unchanged. Nothing in this class changes except dropping the two summaries. A test should check that the posted game_code and version fields, and the target URL, equal the Options constants.